Windows that hand off to a follow-up prompt, like the moon snail refund flow, still shut themselves through the old window-closing call. The aim is for every menu window, this one included, to close through one shared path, so closing behaves the same everywhere and new prompt windows fit in cleanly.

In Menu_MoonSnail, two spots hide the current window and open another prompt. The first is the startup check: when RefundAmount is above zero and tryPrompt is set, it closes and opens tryPrompt. The second is the refund action, which stores the crystal total, hides refundButton, closes and opens succeedRefundPrompt. Both use CloseWindow. The MenuWindow base is moving to Close as the one closing entry point, and the new yes/no prompt already closes itself that way after its answer. Menu_Blacksmith and TopodaMenu are switching the same way, so this class should follow and not keep a second route.

I am only swapping the call. Close comes before OpenWindow, so ordering stays the same. I should check that Close does what CloseWindow did here, including any cleanup, and that CloseWindow has no other callers left. A test should confirm that with a positive RefundAmount this window closes and tryPrompt opens, and that after a refund succeedRefundPrompt is the only window open.